The administration console's Create option on the database connection page should produce a database an administrator can actually use. Today it is not dependable. Creating with the name of a database that already exists should be refused with a message saying it already exists, not made again. A new database should reach the current schema version and report it as "name - database version 76". Its first user should be the logged-on administrator, keeping the password he signed in with, and it should also hold the processing server's account. Otherwise a new installation leaves nobody able to log on.

The connection page already has a Create path alongside Connect. After Configure, the server points the console at whatever database it was given and stores that in the DatabaseConnectionString server setting. What I need to settle is what a freshly made database contains. It should hold exactly two users. One is Administrator, linked through SystemAdministrators, whose PasswordHash equals Utility.GetPasswordHash of the password used to log on, which is "admin" in the test setup. The other is the processing server's account. The create path also has to check whether the named database exists before doing anything, and report that it already exists if so. Where these steps belong in the create path still needs a look.

I'd rather copy the logged-on administrator's hash into the new database than seed a fixed default password. A default would strand the user, or force a reset on first use, and the person creating the database has just proved which credentials they use. For the same reason, refusing an existing name is better than silently attaching to it, which would hide a typo behind a working but wrong connection.

The test has side effects to manage. Creating a database makes every new session use it for a while, and there is only one console, so other tests running in parallel would land on the wrong catalogue. I'm turning off test parallelization for the assembly. The test calls CloseAllSessions first. In a finally block it reconnects to WelleLia through the Connect button, whose posted name is spelled bntConnect, so later tests still find their data. The new database name is "Made" plus a slice of a GUID, so repeated runs don't collide. The server port comes from SQLSERVER_PORT, defaulting to 1433.

The test should confirm four things. Using the name WelleLia gives "already exists". A fresh name gives "name - database version 76". A direct SqlConnection to the new catalogue finds Administrator with the matching hash and a total of two users. Finally, reading ServerSettings shows the stored connection string is back on Initial Catalog=WelleLia, which proves the cleanup worked.